The fiducial fit modes dX and dY are gated on the wrong fiducial orientation. Their descriptions say dX needs one horizontal fiducial and dY one vertical. The applicability check requires the opposite, and its caller also passes the counts crosswise. As a result, the "not applicable" error reports the horizontal and vertical counts swapped. Users see confusing rejections and misleading messages. Each mode should be gated, and reported, on the fiducials it actually uses.

Right now `IsApplicable` returns `VerticalCount > 0` for dX and `HorizontalCount > 0` for dY. A comment there admits this contradicts the description texts. The caller, `CoordinateSystemRegistrationFromMode`, passes `fiducialsVertical.Length` into the horizontal parameter and `fiducialsHorizontal.Length` into the vertical one. Its error string builds "horizontal" from the vertical array and "vertical" from the horizontal array. So the two swaps cancel for dX/dY gating, and the check probably matches the fit, which averages horizontal fiducials for dX and vertical ones for dY. The message, however, reports the counts backwards. The AlphaConst/Alpha0 modes need both counts positive, so for them the swap is harmless.

I could keep the crossed parameters and fix only the message. That would leave `IsApplicable` disagreeing with its own parameter names and the descriptions, though, which is a trap for any other caller. Instead I straighten both sides. I swap the dX/dY conditions so each gates on its own orientation, pass the arrays in parameter order, and fix the message. I also update both comments to say the texts and checks now agree. Any other callers of `IsApplicable` still need a look for the same crossed argument order. A test should pin down three things: dX is applicable with only horizontal fiducials, dY with only vertical ones, and the error text names the correct counts.